When a quote (devis) is printed, the A4 paper size and the margins set up for it don't reach the printer. The page comes out on the printer's default paper and margins, so the layout is wrong. The printed quote should keep the A4 format and the margins that are computed for it.

In clsDevis, the print setup runs a loop over Printer.PrinterSettings.PaperSizes to pick the first A4 size and adjusts the margins. Only after that, once Print_MontantTTC_Inter and Print_MontantHT_Inter are reset, does it assign Printer = New PrintDocument. That assignment throws away every setting just made. On the first call it is worse: Printer may still be Nothing, and because the method runs under On Error Resume Next, each access fails silently and the A4 search is simply skipped. Either way the document that actually prints carries default settings.

The fix is to create the PrintDocument before the A4 loop. Creating it in only one place is simpler than copying the settings across afterwards. I should check that nothing between the old and new positions depends on a previous Printer instance, such as its margins feeding the worked bottom-margin example that follows. I also need to check whether other classes have the same order. A test should confirm that the document handed to the preview has the A4 paper size and the adjusted bottom margin.